The SupplyVATOperations sources carry many using directives and aliases that nothing references, which clutters the files and ties them to namespaces they don't need. Please remove them. Separately, the customer/supplier check report exposes cancel event arguments but no handler type callers can use to react to a cancellation.

In the reports file, the usings for SharedObjects.Messages, OptGen.Gen, EncodeWrapper and PKC.Collections, and the UserOpt alias, appear to be unused. The same pattern repeats across the BS, DL and Objects files, including the generated SPFileRows collections, where long blocks of framework and eFiscali usings serve no purpose. I drop them and keep only what the code resolves against. The build is the real check, because a stale directive removed by mistake shows up as an unresolved type, and an extension method lost with its namespace shows up as a missing member.

In the CheckCustomerSupplierReportCancelEventArgs region I declare a void delegate that takes only the args object. I choose a plain delegate over EventHandler<T> because I have not confirmed that the args type derives from EventArgs, and I don't want to add a sender parameter nobody uses yet. I still need to look at how the report currently raises cancellation, so I can wire an event of this type to it. A test should confirm that the project compiles without the removed usings. It should also confirm that a subscribed handler receives the same args instance the report raises.